The comment above the debug-output setting in DataManager says debug output can only be on in "DEV" builds. The code actually checks for the InternalTest build type. This misleads anyone reading it about which builds can show debug output. The comment should name the build type the code really uses.

When preferences load, `_isDebugOutputEnabled` is true only if `Config.BUILD_TYPE == Config.BuildType.InternalTest`. It also needs the "DebugOutputEnabled" key to be missing or set to 1. The comment above it talks about "DEV builds", which is not the name the condition uses. A reader could think a separate DEV build type exists, or that the gate covers a wider set of builds than it does. The code is right and only the comment is stale, so the fix is to reword it to say InternalTest. Nothing about the behaviour should change.

I'm not changing the condition or adding a DEV enum value. That would change which builds can turn on debug output, and nothing asks for that. The sound and music lines nearby are untouched. This is a comment-only change, so no test is needed. The existing behaviour stays as it is: debug output stays off outside InternalTest builds whatever the stored preference says.